Several test fixtures each carry their own copy of the loop that ends the tutorial's step-by-step missions as achieved, and several copy the helper that captures native calls to the phone. Keep one shared behaviour so the fixtures stay consistent and changes happen in one place.

In this fixture, mainAfterTutorial walks the missions manager up to 10 times while an SBS mission is running. Each time it marks the running mission achieved on `state` and destroys it. Other fixtures repeat the same loop, with `mobi` or `state` holding the achievement, and one of them names it pastTheTutorial. Several also repeat a private callsToPhone that swaps JNI.Receiver. The copies match in substance, so they can drift apart if someone edits only one.

I'm moving both onto the shared game wrapper. EndTutorialMissions becomes an instance method that uses Scene.MobiManager.MobiState, and CallsToPhone becomes a static helper. Then this fixture calls game.EndTutorialMissions(). I still need to check that `state` here is the same object as Scene.MobiManager.MobiState; if it is not, achievements would land somewhere else. The rest of mainAfterTutorial does not change: waking from sleep and re-running the launch flow. The existing tests that rely on leaving the tutorial should still pass unchanged.